In the duty-plan editor, a refused click on the plan spoils the entry in progress. If I choose a start and one or more targets and then click a cell the editor rejects, "Ziel(e) OK" and the other line buttons are greyed out and the targets can no longer be confirmed. If a rejected click comes just before I click a switch to prescribe its position, the route is planned to the rejected cell and not to the target I chose. A rejected click should change nothing. Confirming the targets and prescribing a switch should work as if that click never happened.

The click handler saves the previous cell in Posx_Alt and Posy_Alt before it works out the new grid cell. The branch that prescribes a switch position does several things. It removes the switch-route marking and steps DiPla_IndexZielGl back by one so that the last target's slot is planned again. It sets KzWeicheSchaltErl and then restores Posx and Posy from Posx_Alt and Posy_Alt before jumping to P62. This assumes the click before the switch click was the last target. That fails when a refused click comes in between, for example a cell that is not a switch, which raises E-F08-P3500. Posx_Alt then holds the refused cell, and P62 plans toward it. The target that belongs to the slot is already stored, so I take the cell from StaZi_Gleis_X and StaZi_Gleis_Y of DiPla_ZielGleise(DiPla_Index, DiPla_IndexZielGl) after the decrement. That does not depend on the click history. Posx_Alt and Posy_Alt are still assigned, and I reword their comment so it no longer claims this branch relies on them.

The second fault is in the start-taking part of the handler. It first clears KzDiePlOk, KzDiePlLoesch, KzDiePlUeb and KzDiePlAend, KzWegZwei and KzFolgeZiel. It greys Button4, Button7 and Button9, swaps the images of Button5 and Button8 to their inactive versions, sets KzFahrStrWahl, and sets the route images on Button10 to Button12. Only after that does it run the checks that may still refuse the cell and leave with Exit Sub. A refused click therefore leaves a half-finished line whose OK button is dead. Example: start A, target C, then A clicked again.

I could restore the old button state on every refusal path. That means saving and restoring a dozen flags and images, and it is easy to miss a path. The simpler fix is to move the whole reset block below those checks, just before P08_SymbolMarkieren marks the start. A refused click then never reaches the reset. An accepted start still resets the same flags and buttons in the same order, because none of the checks in between read them. I should still confirm that last point by reading the checks once more.

Further down, after the label Bedingungen_Weichenschaltmarkierung_erfuellt, there is a similar reset. It clears KzWegZwei, greys Button7 and Button9 and sets KzFahrStrWahl, but it never clears KzFolgeZiel. The start reset does clear it. A stale KzFolgeZiel there could probably carry follow-target behaviour into the next step. I add the clear next to KzFahrStrWahl so both resets agree.

Some edge cases remain. The switch branch already returns early on KzFehler before it touches the index, so a failed switch marking still does not move DiPla_IndexZielGl. The decrement has to happen before I read DiPla_ZielGleise, and the order in the branch keeps it that way. A refused start click must also leave GlAnl_Start and the symbol marking untouched, and it does, because both come after the moved block.

Two tests should pin this down. The first is on the sample layout after deleting the whole plan. Click A, then target C, then A again, which is refused. Confirm the details and press Button4. The only message should be E-F08-PB807, DiPla_Index should be 1, and DiPla_ZielGleise(0,0) should be 2. The second saves the plan first so A is no longer a start track. Then start at E, target A, click the non-switch cell at 12,3, which is refused, then click the switch at 9,3. The only message should be E-F08-P3500, the target should stay 0, and the planned route should pass through 8,4.